Some names in the folder-processing code are unclear or needlessly long. The constructor spells out the fully qualified configuration type even though the namespace already covers it. A single LogFile instance is named as if it held several Dortalix log files. The names should say what the code does, with behaviour left exactly as it is.

In Folders, the constructor takes a SysLogSendFilesDortalix.Configuration.CustomElement. The field just above it already uses the shorter Configuration.CustomElement, and the class sits inside the SysLogSendFilesDortalix namespace, so the short form resolves to the same type. Inside the loop over files, each file gets one LogFile named logFilesDortalix. That name is plural and carries the project suffix, but the variable holds one LogFile for one path. I rename it to logFile everywhere it appears: the ProcessFile call and the FileContinue check that controls whether the file and its ".cfx" companion are deleted. I only rename. I do not tidy the missing space before _element.SendingSecure or touch the caching logic, so control flow stays identical.

The same cleanup runs through sibling files. fileDir actually holds an executable path, so it becomes filePath. subjectDName gets spelled out. The null-initialise-then-assign pairs for FolderSection collapse into one declaration. The ProxyConfigHelper call loses its CYRINO.Common.Utils qualifier, which probably needs a matching using directive in that file, and I should confirm that. No new test is needed. The build is the real check. The existing behaviour should still hold: files are deleted only when IsCache is set and FileContinue is false.